When GetElementType finds a type only in the defaults, it adds a clone to the project but returns the shared default instance. Callers that edit the returned type end up changing the defaults, not the project's copy. It should return the project-owned copy.

At present GetElementType seeds an empty project with the default types, then looks up strType in project.ElementTypes and falls back to the defaults. When the name is found in the defaults, it adds a Clone() of that default to project.ElementTypes, yet the local elementType still points to the default object, and that is what it returns. A caller that sets properties on the result changes the shared default. The project's own entry stays untouched, and a second lookup now finds that stale clone. The fix is to store the clone in elementType before adding it, so the project holds and returns the same instance. I also update the summary, which currently describes returning the default instance as intended.

The null case is unchanged: if neither list has the name, nothing is added and null is returned. A project hit returns the project's own object, as before. A test should request a type that exists only in the defaults and check three things: the returned object is reference-equal to the entry just added to project.ElementTypes, it is not the default instance, and editing it leaves the default unchanged.